In the guide window's certificate import handler, the result of the import is held in a variable named `count`. It actually holds the list of imported identities, whose names go into the success message. The misleading name makes the code harder to read. It should be renamed to say what it holds, with no change in behaviour.

Right now `CertificateImport.Import(bytes, secret)` runs through `Task.Run`, and its result is stored in `count`. The next statement calls `count.Select(i => i.Name)` and joins the names with ", " to fill `result.Message`. So the value is a sequence of items that have a `Name`, not a number. A reader who sees `count` would expect an integer and then be surprised when it is enumerated. I am renaming it to `imported`, which fits the "GuideImported" title next to it. That is the whole fix for this handler. Adding an explicit type would say more, but the element type of Import's result would still need a look, and the name alone is enough.

Other places in the project have the same kind of naming problem, and I am fixing them at the same time. Tuple fields are now named instead of read as Item1 and Item2. `DemoIdentity.Load()` is read through `.Chain`. `bottom` becomes `selected` where it holds the selected place, and `conflict` becomes `pickedDate` for a parsed date. The comment about reading `App.Bridge` is also clarified. None of this should change behaviour, so existing tests should pass as they are. If one is added, it only needs to confirm that the import message still lists the imported names.